The download data object has no place to keep the generated bytes for each download section (types 0x0201 and 0x0202). It also has no way to tell the UI how far generation has got. Downloads need both, so the bytes can be assembled per type and a progress bar can follow the build.

Today DownloadData has only an empty constructor plus DownType and HeadDatas. The generation code probably needs somewhere to append section bytes keyed by DownloadDataType, and a way to report a percentage. I'll add a get-only dictionary, DldData, pre-seeded with empty lists for Type0x0201 and Type0x0202. Pre-seeding means callers can index and append straight away without checking whether the key exists. If another DownloadDataType is ever looked up, it will still throw, which is acceptable until that type exists. Lists fit better than arrays because the size is unknown while building.

For progress I'll use a static event, ProgressChanged, raised by UpdataProgress. Being static, a form can subscribe without holding the instance. I'll give the new method the spelling UpdataProgress, since callers elsewhere probably expect it. The method null-checks so that a call with no subscribers does nothing. Tests should pin down two things: both lists start empty and separate, and UpdataProgress passes the exact percent to a subscriber and is harmless with none.